The local variable that holds the working directory before a save dialog opens is misspelled "currentDirectroy" in two places in this page's code. The typo hurts readability and makes the name hard to search for. It should be spelled correctly, with no change in behavior.

Two methods in this page use the same pattern. They capture Environment.CurrentDirectory into a local named currentDirectroy, open a save dialog, and then write the value back. One is the private SelectSaveFile helper. The other is the code that calls FileDialogUtil.SelectSaveFile2 for the mp3 export, and its comment explains that the restore matters because the relative "audition" paths depend on the current directory. The only problem is the misspelled local name, and it is a pure rename.

Each variable is local to its method, so renaming it to currentDirectory touches only the declaration and the restore in each of the two places. No other code can refer to these locals. I also check that neither method already has a currentDirectory in scope that would clash. The logic stays the same: capture, dialog, restore. A test is hardly needed beyond making sure the file still compiles and both save paths still put the working directory back.